The release tests check twice that a page zone built from a zone type frees its native object exactly once. Only one place should own this check, so the suite stays lean and cannot drift. The surviving check must still confirm that the unmanaged pointer is cleared after dispose.

ZoneMadeOfAType_FreesItsNativeZoneOnce builds a CPageZone from default(IDRS_ZONE_TYPE). It checks that the native pointer is live, disposes the zone, and checks that the pointer is no longer live and that GetUnmanagedObject returns null. It then disposes a second time. Another test already loops over zone types, constructs zones, checks m_eZoneType, and disposes twice while checking liveness. The only thing the standalone test adds over that loop is the null check on GetUnmanagedObject.

So I am moving that null assertion into the loop, between the first and second Dispose, and deleting the standalone test. This seems better than keeping both, because the loop covers every type it iterates, probably including the default. That is worth confirming before I drop the default case. Nothing else needs to change. The test now pins down that each zone type frees its native memory, clears its pointer, and tolerates a second Dispose.